The enemy tank AI script produces unused-variable compiler warnings. These come from dust-effect instances that are stored in a local but never read, and from a camera-distance value that is computed in each turret's aiming block and then ignored. Similar dead locals trigger warnings in the player, truck and plane scripts. The warnings clutter the console and hide warnings that matter. I want the tank script to compile without these warnings, with no change to how tanks spawn dust, aim or fire.

In the tank script, the dust logic picks a prefab, either DustLeft or the other direction, and instantiates it at DustBase. It assigns the result to a local, IDust, that nothing reads afterwards. The turret aiming code appears in four places: the main turret appears twice, in different branches, and TurretAngle2 and TurretAngle3 each appear once. Each block rounds the turret's z angle, passes it through CheckTrueAngles and sets localRotation. It then computes distanceBida as the absolute x-distance between cameraTransform and the fire position. Nothing in those blocks uses it. The aiming goes on to build p1 from the fire position and works from there.

The fix is small. For the dust, I keep the Instantiate call and drop the assignment, because the spawn is the side effect we need. For distanceBida, I delete the line outright. Its only effect is reading transform positions, and that has no side effects, so removing it cannot change behaviour. Another option is to discard with an underscore or add a pragma to suppress the warning. That keeps noise in the code and implies the value matters, which it doesn't. If someone later wants camera-distance gating for firing, they can write it on purpose.

I need to confirm that nothing further down any of the four blocks refers to distanceBida, or the build breaks. Each block declares it locally, so the check happens per scope. I also leave cameraTransform alone, since other code in the class probably still uses it. The same cleanup is going into the related scripts at the same time: the unused CAngle and dust local in PlayerController, the dust local and leftover shooting locals in AiTruck, and findenemy and NearX in PlaneAi. That keeps the warning cleanup consistent.

There is no behaviour to pin down with a new test. What matters is that the project compiles, that the console no longer reports these unused-variable warnings for the tank script, and that a quick play check shows dust still spawning on movement and all three turrets still aiming and firing as before.